Headless UI tests can't exercise anything that needs a signed-in account against the local service replacement. The test harness starts the service on a random port, but only the app's configuration gets that address. Tests can't reach it to register an account, and the app's sign-in authority doesn't point at it. There is also no shared way to sign out the way the account page does, so tests leave a signed-in state behind. Tests need to register, sign in, see the welcome row, and sign out again.

Right now the harness starts the cloud service with a port of 0, reads the single bound URL into a local variable, and uses it for the branch configuration's ServiceBaseUrl and WebConfiguratorBaseUrl. That local dies with the startup lambda. A test that wants to post a registration straight to the service's Account endpoint has no way to learn the port. The OIDC authority is also left at whatever the branch configuration carries by default, so a real login from the login page probably goes somewhere other than the replacement service. I'll turn the local into a static ServiceUrl property with a private setter, set it once at startup, and also point OidcConfiguration.Authority at the service's "/identity" path. I'm assuming the service hosts identity there; that still needs a check on the service side.

For cleanup, the existing registration test calls DeleteAccountData in its finally block. That wipes stored data but doesn't tell the menu the account changed, so the first row can stay on the logged-in welcome. That would leak into later tests in the "App" collection, which share one running app. A static SignOut helper will do what the account page does: get IAccountStoreManager from Ioc, call Clear, and fire FireAccountChangedEvent. It runs on the UI loop via HeadlessForms.Run and then drains, like PopToMenu does. I still need to confirm the account page really uses exactly Clear plus the event.

Tests should pin down three things: after signing in, the menu's first row has target WelcomeLoggedIn and shows the email as its subtitle. The account page shows the service's details. After SignOut, the guest row comes back. The registration test should move its final sign-in after the reset flow and clean up with SignOut.